The test for deleting an evaluation only checks that the evaluation disappears from the paged list. It never checks that the alertness draft saved beforehand actually succeeds, or that the draft's answers are gone afterwards. A delete that leaves answer rows behind in the database would still pass. The test should confirm that the draft setup succeeds and that no answers remain for the deleted evaluation.

In this test, an alertness draft is saved through `AlertnessAssessmentService.SaveDraft` and its result is thrown away. Then `service.Delete` runs, and the test asserts that it succeeds and that `GetPagedList` reports zero. If `SaveDraft` fails quietly, the delete is never tested against existing answers. If the delete removes the evaluation but leaves rows in `dbo.AlertnessAssessmentAnswer`, the list check cannot catch it, because the list probably reads only evaluation data. So the test misses exactly the cascade it should be checking.

I'll wrap the `SaveDraft` call in `Assert.True(...Success)` so the setup is proven. After the delete, I'll count the answer rows for `evaluation.EvalId` directly with `SqlDbHelper.ExecuteScalar` and a parameterized `SqlParameter`, then compare the count to 0 after `Convert.ToInt32`.

I'm using a direct SQL query because the alertness service is scoped to one evaluation. After the delete, its methods would probably just report that the evaluation is missing, and that says nothing about orphaned rows. This needs the `System.Data.SqlClient` and DAL infrastructure usings. No production code changes here, though the delete path may need a look if the new assertion fails.